Importing contacts from an .xls workbook relies on the Jet OLE DB provider, so the Excel import wizard stops working wherever that provider is not available. It also cannot be driven from the automated test setup that runs the controls. The import should read .xls files without depending on Jet. Users should see no difference: the same sheet list, the header-row option, a 50-row preview unless all rows are loaded, and the same column names. Empty rows should still be skipped, and the mappings should apply as before.

Today `ExcelImport.OpenSource` builds a Jet 4.0 connection string with `HDR=Yes`, and `SetHeaderRow` flips it to `HDR=No` when needed. It opens an `OleDbConnection`, reads `GetOleDbSchemaTable` filtered to TABLE rows, and keeps each `TABLE_NAME` in `ExcelSheets`. `OpenWorkSheet` reopens the connection every time and runs `"SELECT" & NumberOfRows & " * FROM [" & SourceTable & "]"`, where the caller passes the string `" TOP 50"` for the preview. It fills `SourceData` through an adapter and then calls `RemoveEmptyRows`. The `Header` setter rebuilds the connection when the value changes.

The whole class depends on the Jet provider being installed and usable by the process, and that is the part that fails. I also considered a different OLE DB provider, such as ACE. That keeps the SQL and the connection handling, but it still needs something installed on the machine. So I'd rather read the .xls binary format directly with ExcelDataReader, through a small helper, `ExcelSheetReader`. That helper has to reproduce what Jet gave this class. Sheets are named `Sheet1$`, or quoted as `'Sales Data$'` when the name is not a plain word, so the sheet list and `SourceTable` keep the same form. With a header, row 1 names the columns, and a blank or repeated title becomes F<n>. Without a header, the columns are F1..Fn. The rows must come back Unchanged, because `RemoveEmptyRows` marks rows Deleted and `ApplyMappings` takes only Unchanged rows. A freshly built table would leave them Added, so the helper calls `AcceptChanges`.

With no SQL left, the row limit no longer has to be a string fragment with a leading space. I make `OpenWorkSheet` take an Integer, where 0 means every row. The two callers pass 50 instead of `" TOP 50"`. `OpenSource` keeps its empty-name and missing-file checks. It then just remembers the path in a new field and asks the helper for the sheet list, so `ExcelConnection` goes away. The `Header` setter only stores the value and rereads the preview when `LoadAllRows` is False, so `SetHeaderRow` is no longer needed. After this, `ConnectionString` is no longer assigned here. I still need to check whether `ImportSourceBase` or any caller reads it for an Excel source.

Edge cases. A table name that matches no sheet should fail clearly rather than return an empty table, so the helper throws. A sheet whose rows have differing field counts grows its columns as wider rows appear. Columns are typed Object, so cells keep the Double, DateTime or String values the reader returns. Empty cells stay DBNull, which is what `RemoveEmptyRows` and the mappings already expect. When there is no header, the first row counts as data, and the row limit applies to data rows only.

Two `GSMCorrecter` constructions in this file are written as `ImportData.GSMCorrecter`. The other code that uses the type, such as `ucComplexRecipients` and the test setup, refers to it unqualified. I drop the qualifier so these uses resolve the same way. I'll check where the type is declared so the name still binds. The Jet-only comments go away, and the class summary should name the new reader.

A test should pin down several things. The sheet list must come back in workbook order, using both the plain and quoted naming forms. With a header, the column titles are used, and a blank or duplicate title becomes F<n>. Without a header, the columns are F1..Fn and the first row is kept. The preview stops at 50 rows, while `LoadAllRows` reads everything. Returned rows must be Unchanged so empty ones can be removed. Toggling `Header` should reread the preview with the new column names. Asking for an unknown sheet should raise an error.